When a single control raises a second validation error before its first one is cleared, the validation error handler throws because it tries to add the same source to its error cache again. Both errors should be tracked, and each should clear independently as it is removed.

Right now the handler keys `_errorCache` by `validationError.OriginalSource`. On the added path it calls `_errorCache.Add`, which throws as soon as one source reports a second error while the first is still cached. On the removed path it drops the source entry, so two errors from one source couldn't coexist anyway. Removing the entry for one of them would wipe the message for the other. The real identity of an entry is the error, not the control that raised it. So I'll key the cache by `validationError.Error` on both paths.

I also want the add path to use the indexer assignment instead of `Add`. That way a repeated notification for the same error object overwrites its entry rather than throwing. The fallback comment still holds. After a removal, `ErrorString` falls back to some remaining cached message, or becomes empty when none remain. The cache's declared key type probably needs a look so it accepts the error object. A test should raise two errors from one source and check that nothing throws. It should then remove one and confirm the other's message remains, and remove the last and confirm the string is empty.